Deleting a section in the video editor can record a deleted part that overlaps one already deleted, for example a part cut out of an earlier deletion. The export expects non-overlapping kept intervals, so overlapping deletions can break the exported video. Deleted parts should never overlap.

Right now DeleteTransaction.Execute refuses the area only when deleteAreas already contains that exact record, checked by reference with p == area. A different VideoDeleteIntervalRecord that covers some of the same range, like a narrower part between markers inside an earlier deletion, passes the check and is added. The export builds its kept-interval list from these records and probably assumes they are disjoint, so overlaps can produce wrong or negative intervals.

I'll change the test to a range-overlap check on CutValue: an existing part p blocks the new area when p.StartCutPosition.CutValue < area.EndCutPosition.CutValue and area.StartCutPosition.CutValue < p.EndCutPosition.CutValue. Identical parts are still refused. Because both comparisons are strict, parts that only touch at an endpoint remain allowed. I prefer refusing to merging intervals, since undo just removes the record when added is true. Tests should cover an identical part, a nested part, a partial overlap, and an adjacent touching part. The doc comment needs updating too.